The code that reads and writes the input direction and gate links in the Inputs table is full of needless casts, such as (int) and (short) on direction values and double semicolons. It is hard to read and easy to get wrong. The direction handling should be cleaned up so enum values are passed directly and stay consistent across files, with no change in behaviour.

Right now, when the manager builds its inputs list it reads in_direction with (direction)(short)(int). When it reassigns a gate's input it passes (int)dir to sqlite.Execute for both the clearing UPDATE and the linking UPDATE. The neighbouring files do the same kind of thing: (int)(short)dir on insert and update, literal 1 and 2 standing for entry and exit, and an (int) cast on Execute_ReturnInsert. The short step adds nothing, since the value is boxed as int from the reader and cast straight to the enum. I want the enum passed directly as the parameter. That only holds if the sqlite helper binds an enum as its underlying integer rather than as its name. I need to check how Execute builds its parameters before I rely on it. If it doesn't, the WHERE in_direction = @dir match quietly stops hitting rows.

The stray ";;" on the area monitor assignment is harmless and goes in the same cleanup. A test should check three things. Reassigning an input for entry and for exit unlinks exactly the previous input with that direction. The new input gets the right in_gate_id and in_direction stored as 1 or 2. Reloading the inputs gives back the same direction values.